Several parts of voyage editing misbehave. A ship under way is drawn at the wrong spot along its route, not where the distance it has covered ends. A leg that has no route yet cannot be opened with a new departure time, and its progress cannot be worked out. Typing text that is not a number, or a speed of zero or less, into a speed or port-days cell throws or divides by zero. A port charge typed exactly as it is displayed never reaches the totals. Every one of these should behave sensibly and be covered by tests.

Today the voyage model finds the segment where the covered distance ends and places the split point inside it by scaling with `ratio`. That value does not appear to be the covered fraction of that one segment. The fraction I want is `pass_dis` less the length before the segment, over the segment length `d`. With more than one segment the point lands too far along. Progress is `reserve_distance / total_distance` with no guard, so a voyage whose legs have no routes divides by zero. The leg's `FromEta` setter casts `Nodes[0]` even when the leg has no child, so changing the departure of a routeless leg fails before its null check can help.

On input, the route's `Speed_disp` and `PortDays_disp` call `decimal.Parse` directly, so bad text throws to the caller. The planning row's `Speed_disp` does the same, and a speed of zero reaches `GetSeaDays` as a divisor. I will use TryParse, keep the old value when parsing fails, and also refuse speeds that are not above zero. That matches how Weather already treats bad input. It is better than catching the exception higher up, because every caller of the setter gets the same behaviour. The planning row's port-days and port-charge setters decide whether anything changed by comparing the formatted new value with the typed string. A charge typed as "12.50" formats to the same text, so it looks unchanged and `OnPortChargeChange` never fires. Comparing the stored value before and after the assignment is the honest test of change.

In this test class the `Voyage` helper always writes the same three points and departs a year ahead. I will give it an optional list of points, where null writes a leg with no route, and an optional departure time. Existing callers keep the old output.

The position test needs numbers I can check by hand. The voyage departs 99 hours ago, and the port stay of 24 hours pushes the sailing to 75 hours ago. That is 75 of the 100 sea hours. The points run along 10N through 110, 120 and 130 in two equal ten-degree segments, so progress should be about 0.75 and the first reserve point should sit near longitude 125. I will use tolerant ranges because distances are computed on the globe and converted between units.

The departure test becomes a theory, run once with the usual route and once with none. In the routeless case both the `FromEta` guard and the progress guard are exercised. I will open the file the way a user does, by importing it and ticking its node while answering the dialog with OK. Then I set the start picker, save, and read the file back to check the arrival. A further test sets a route's speed and port days to empty text and asserts that 13 and 24 stay.